A user's BCC email addresses cannot be saved. The detail rows can be loaded and read, but they cannot be written or attached to a header. Saving a user's BCC email header with its addresses should store those addresses, and reloading should return them.

Today the detail object maps email, eventId and objectType as VirtualColumn. Its properties are read-only, and it has no field for the header it belongs to. It can be filled by a load filtered by header, but it cannot be persisted as its own row linked to a header. A new record therefore has no way to set its owner, and the header cannot save its children.

I'll map these fields as real Columns, add a headerId column, and give Email, EventId, ObjectType and HeaderId setters. That way the header's Save can stamp its own id on each detail after it is stored, and then save the detail. I'm keeping Id read-only because it is the key. Dropping VirtualColumn probably means the persistence layer will now write these fields, so I need to check that the underlying table actually has a HeaderId column. A test should save a header holding several addresses, reload it, and see exactly those addresses with their event and object type. It should then save again with a changed list and confirm the old rows were replaced, not duplicated.